The protocol-code helpers in the serializer for the friends-list acknowledgement are suffixed with a bare number that says nothing about what they serve. There is a default-code constant, a table of valid code ranges and a membership check. The same pattern repeats in many partial pieces of LanteTia, each with a different number. Someone reading a stack trace or searching the model cannot tell which message a given helper belongs to. These helpers should be renamed after the message and direction they serve, here the AckGetFriends write path. Serialization behaviour must not change at all.

Right now the writer for this message keeps a constant equal to 20908 as the default code. Field 1 is skipped when the code equals that default. Otherwise the writer emits the field header for field 1 as a variant. It then checks the code against an inclusive, unsorted range table. A known code is written as an int32. An unknown code raises through ThrowEnumException, after the header has already gone out. All three helpers carry the suffix _LanteTia_181. That suffix is unclear and ties them to nothing meaningful. Since every partial piece of the class has its own copy with its own number, the names are unique but give no hint which message they serve.

I am replacing the suffix with _AckGetFriendsWrite, naming both the message and the direction. This follows the scheme the sibling pieces are moving to, such as ReqGetRanksWrite and AckFindGuildByNameRead. I considered merging all these identical range tables into one shared table. That would be a larger behavioural refactor across many files, and the tables probably differ in row order or details. A pure rename keeps the risk near zero. The only thing to watch is uniqueness: LanteTia is partial, so two pieces with the same suffix would collide at compile time. Each piece needs a suffix that is specific to its message and direction.

The edit touches the constant, the range table, the check function and their uses in the write path. Values, bounds, the inclusive comparisons and the order of header writing and throwing all stay as they are. A test should round-trip the message with the default code 20908 and confirm field 1 is absent. It should also write a known non-default code, and check that an out-of-range code still throws after the header.